The Transact-SQL DECLARE handling still tags each declared @variable with the old SQL_VARIABLE item type. Elsewhere in the parsers, item and link types are moving to the newer naming in VEItemType, where T-SQL items carry a TS_ prefix (TS_Function, TS_Role). Variables created from DECLARE statements should be typed the same way, for plain typed declarations, cursor declarations and comma-separated lists alike. The aim is that downstream code grouping or filtering T-SQL items sees variables under the same type family as other T-SQL objects, and that the parser no longer depends on the legacy type name.

Today the declare_statement rule creates a variable item in four places with CreateVariableItem(token, VEItemType.SQL_VARIABLE). In two of them the result is stored in currentVariableItem so that SetVariableDescription can later attach the parsed data type to it. In the other two the result is discarded; for the cursor form, the comment says this keeps a cursor declaration from changing currentVariableItem. The only problem is the type argument. It uses the legacy SQL_VARIABLE name, while the sibling T-SQL code now uses TS_Function for function links and TS_Role for the object of ALTER ROLE. For consistency, variables should be TS_Variable.

I will change only the type constant at each call site and leave the bookkeeping exactly as it is. Which calls assign currentVariableItem and which discard the result is deliberate, and the comments explain it, so those assignments must not move. I won't touch CreateVariableItem's signature or push a default type into it either. The other grammars in this rename pass the type explicitly at the call site, and a hidden default would make the declare rule the odd one out. All four sites need to change together. If one is missed, variables from the same statement could end up with different types depending on the DECLARE form.

I still need to check whether anything outside this rule compares item types against SQL_VARIABLE. That could be resolution of @variable references, the tree or report display, or filters. Any such place has to match TS_Variable, or variables will stop being found. A test should parse a single DECLARE @x INT, a comma-separated list of typed variables, and a cursor declaration. It should then assert that every produced variable item has type TS_Variable and that the data-type description still attaches to the variable declared just before it.